Several helpers in the task and stream extensions break in edge cases that nothing tests. The older, now obsolete, awaitable property-change helper throws if the property changes twice before the waiting code resumes, which happens on a UI thread. Reading a terminated string hangs when the four-byte terminator arrives split across two reads. Reading a pipe whose writer closes before sending the terminator hangs instead of failing. The tests should cover these cases and keep them fixed: the helper returns the first change, split terminators are found, and cut-off streams fail promptly.

For the event helper, the shared SetResult calls taskCompletionSource.SetResult whenever the condition holds. The handler is only removed once the awaiting code resumes. When a SynchronizationContext is captured, that resumption is posted and runs later, so a second raise in the gap calls SetResult on a task that has already completed, and it throws from inside the event raise. I'll switch to TrySetResult so that later raises change nothing. To pin this down, I want a context whose Post runs the callback about 100 ms later, as a message loop does. I install it only while calling the obsolete source.AwaitPropertyChangedAsync("Name") and then restore the previous one. Then I raise "Name" twice and assert that the awaited result is "Name". CS0618 has to be suppressed around that call.

For the generic Read loop, each read is tested on its own with HasEndPattern(buffer, bytesRead). The terminator is then trimmed from that same read. If the terminator spans two reads, neither read ends with all four bytes, so the loop waits for data that never comes. The fix is to append every read to the MemoryStream first, check the collected bytes, and drop the terminator with SetLength. The test sends a 10238-character message, which the test's own comment describes as having its terminator split over two reads. It keeps the existing 30000-plus message that is larger than the read buffer.

A read of zero bytes only counted as an error when a predicate was passed. Without one, a closed stream returns 0 forever and, when a terminator is expected, the loop spins. I'll throw on zero bytes with or without a predicate. In message mode, the PipeStream wrappers passed IsMessageComplete as the loop condition, which seems inverted. The first read should always run, and later reads should follow while the message is incomplete. I'll use a read counter in the predicate for both the sync and async variants.

The tests write "cut" to an anonymous pipe and dispose the writer before any terminator. Both Read(true) and ReadAsync(true) must fail. ReadStruct<int> on a two-byte MemoryStream must also fail, and its implementation probably still needs a look. I'll run each call through Task.Run(...).Wait(5000). A fault then surfaces as an AggregateException, while a hang lets Wait return false, so Assert.Throws fails instead of blocking the whole suite. The anonymous pipe is byte mode, so this exercises the path without a predicate.